The two power-of-two helpers find their result with hand-written shifting loops, which are slower and harder to read than they need to be. They should produce the same results with less code, leaning on the engine's standard routine instead of bespoke bit-twiddling.

Today both NextPowerOf2GreaterThan and PowerOf2EqualOrGreaterThan start at 1 and shift left until the value passes n (strictly greater, or greater-or-equal). The loop also stops when the value turns non-positive. For very large n the shift wraps into the sign bit, so the result is a negative number rather than a usable power. Unity already provides Mathf.NextPowerOfTwo, which returns the smallest power of two that is at least its argument. So I can express both helpers through it: pass n for the "equal or greater" case and n + 1 for the "strictly greater" case.

Clamping the argument with Mathf.Max against 1 keeps the old answer of 1 for zero and negative inputs, which the loops also return. The top of the int range needs care. n + 1 wraps at int.MaxValue and then clamps to 1. How NextPowerOfTwo handles inputs above 2^30 probably also needs a look. Tests should pin down 0, negatives, exact powers such as 1, 2 and 64, the values between them, and the large-value behaviour, so that callers know what they get.